When online orders are saved at the same moment a till checkout places an order, they can end up with the same ORDER_ID or ORDER_NO. Their detail lines can then get mixed up between orders. Every order saved at once, from any till or feed poller on the database, needs its own id and number, so that each order keeps its own lines.

Today the online order writer numbers an order the same way Checkout does. It takes SELECT COALESCE(MAX(ORDER_ID), 0) + 1 from ORDER_HEADER, and the next ORDER_NO within the trading day that starts at Settings.StartTime. Nothing serialises those reads. Two pollers and a till can all read the same maximum before any of them inserts, and then write headers, and lines keyed by ORDER_HEADER_ID, under the same id. Checkout even takes its number before it begins its transaction. A transaction-scoped PostgreSQL advisory lock on a fixed key, hashtext('ORDER_HEADER'), fixes this. It spans every till on the database, is released at commit or rollback, and does not need a sequence or a schema change. I will put it in one public helper so that Checkout uses the exact same key.

Checkout has to begin its transaction and take the lock before GetNextOrderNo. The lock must also cover the id read, which presumably sits inside that transaction. GetNextOrderNo still needs a check that it runs on the same connection. The test fires two SaveOrder calls through a Barrier alongside a checkout of 200 lines. It asserts ids 1..3, distinct numbers 1..3, and that each header carries only its own lines.